The FS and STZ report generators each carry their own private copy of the same Excel sheet-writing routine. That routine creates a worksheet, puts in a bold header row, writes one row per value array, leaves null values empty and auto-fits the columns. Any fix or formatting tweak now has to be made in both places, and the two copies can drift apart. I want a single shared implementation that both report families use. The sheets they produce, including names, headers, row layout and empty cells for nulls, must stay exactly as they are.

Right now the FS report class builds its workbook in a switch over FSReportEnum. For ReceiptReport, ReceiptExpenseReport, Imek78Report and RegisterOfGoodsJournal it calls a private static AddSheet(XLWorkbook, string, string[], IEnumerable<object[]>). That method adds a worksheet with the given name and writes the headers into row 1 in bold. It then walks the rows starting at row 2, sets a cell only when the value is not null, and finishes by auto-fitting the columns. The STZ report class has a byte-for-byte identical private AddSheet, which it uses for RemainsReport and MovementReport.

The problem is plain duplication. Nothing is broken today, but the helper encodes the shared look of these exports: the bold header, the null-skipping, the column auto-fit. Two private copies will stop matching the first time someone changes only one. A third report family would probably copy it again.

The reports namespace already has a shared class, ReportBuilder, which holds parameter-related helpers such as ParameterName. That is the natural home. I'll move AddSheet there as internal static and keep the signature unchanged, so every call site only needs the ReportBuilder. prefix. Making it internal, not public, keeps it inside the assembly, which is all the two callers need. I'm not turning it into an extension method on XLWorkbook or a new sheet-builder type. The static-call style matches how ReportBuilder is used, and a bigger abstraction isn't asked for. I'll also add a short summary comment describing the bold header and the null-leaves-empty behaviour, since those are now a contract shared by several reports.

The behaviour has to stay identical, so the body moves verbatim. Several details matter. Row indexing starts at 2 after a single header row. Null values are skipped instead of written as empty strings, so those cells stay truly blank. A row with fewer values than there are headers simply leaves the trailing cells empty. The rows enumerable is consumed once, lazily, inside the loop. That matters because the callers pass LINQ Select projections over provider queries and over the STZ records, and moving the helper changes nothing about when they run. The two Imek78 sheets share one headers array and the ImekRow projection; that stays as is in the FS class.

Beyond the call sites, the private copies must go from both FS and STZ. Otherwise the unqualified name would still resolve locally and nothing would really be shared. ReportBuilder needs ClosedXML and System.Collections.Generic available for XLWorkbook and IEnumerable; it probably already references ClosedXML, but the usings need a look. After the private methods are gone, the FS and STZ files may have unused using directives, which should be checked too.

A test should build a workbook through ReportBuilder.AddSheet with a few headers and rows, including a null and a short row. It should assert that the sheet name matches, the row 1 headers are bold and in order, data starts at row 2, and null positions are empty cells. Ideally it should also compare one FS and one STZ report's output against the sheets they produced before, to pin down that nothing in the generated files moved.